The submarine's plasma weapon test relies on a hit arriving on its own at start and then waits hundreds of frames for a recharge. It should show that a charged weapon fires only when its button is pressed, and that its recharge display then appears.

Today the test builds the submarine and runs 60 frames without pressing anything, then expects the uboat's health to fall in a range. It then waits 850 frames, clicks GUI_ICONS[41] and expects a further drop 61 frames later. That does not test the press that fires the shot, and the long wait is slow. Once the fixture sets PlasmaWeapon_Recharge_time to 1000 so the ship starts charged, I can click first and test the press directly. I would rather pin the firing moment than loosen the range.

The test should hold the exact timing: after the click and 60 frames, health is still exactly 10000. One frame later it falls within the existing range, the item string starts with "Plasma Damage: ", and the battery is below 80. After 100 more frames, GUI_ICONS[42] and "16%" should both show, which probably pins the recharge display. The torpedo-targeting part stays as it is. In the help test, the plasma button probably sits over Close Help while the periscope faces the enemy, so it needs turning away first. I also want the scene command to run one frame after loading.